The desktop shell has several reliability problems. Picking a file from the web UI fails or misbehaves because the dialog runs on an unsuitable background thread. Replies from the native server that contain non-ASCII text come through garbled, and an empty or missing reply can crash the handler. Browser start-up blocks on a task result, and opening the configuration window more than once makes each message get handled several times. The link-local address search can also run concurrently. I want all of these to behave correctly, and the browser environment to start without the extra command-line flag it passes today.

When a web message arrives without "/debug", the handler starts a background thread that calls SelectFile. That thread has the default apartment state, but the shell file dialogs need an STA thread. I'll keep it as a background thread, build it explicitly, set ApartmentState.STA, and then start it. The server path has a related problem. It sends the message UTF-8-encoded through Server.Handle but reads the reply with PtrToStringAnsi, so any non-ASCII text gets mangled. I'll decode with PtrToStringUTF8 so both directions use the same encoding. A null response pointer gives a null string, and the current pMsg.Length check would throw on it, so I'll use string.IsNullOrEmpty instead.

InitializeBrowser is already async, but it reads CoreWebView2Environment.CreateAsync through .Result, which blocks the UI thread and can deadlock on the dispatcher context. I'll await the environment once and pass that same instance to both webView and configure. They need to share one environment because they use the same user-data folder under ApplicationData "Elnenix CCT". I'm also dropping the "--disable-web-security" argument and using default CoreWebView2EnvironmentOptions. I should check that nothing in the pages loaded by webView or configure relies on that relaxed behaviour, such as cross-origin fetches.

Configure runs on every NewWindowRequested event and adds HandleConfigCall to configure's WebMessageReceived each time. After the window has been opened twice, every config message is handled twice. Removing the handler before adding it again keeps exactly one subscription, and removing it the first time is a harmless no-op. I chose this over tracking a flag because it needs no extra state.

FindLLaddress can be reached from more than one thread, and it probably works with shared interface state. Marking it MethodImplOptions.Synchronized serialises those calls with the least code. That locks on the instance, which I accept here, and it needs the System.Runtime.CompilerServices using. To test this, I'd check that a file picker opens from the web UI, that a UTF-8 reply containing non-ASCII characters arrives intact, that a null reply sends nothing, that opening configure twice fires HandleConfigCall once per message, and that start-up finishes without blocking the UI.